Two loops in the player profile menu are hard to read. DestroyContentChildren copies its loop variable into a separately declared local, and OnFriendsListLoaded uses a one-letter name. Tidy both so the code reads naturally, and keep the behaviour exactly as it is.

DestroyContentChildren declares a Transform named child outside its foreach, iterates with child_loopVariable, and assigns that to child before calling Destroy on child.gameObject. The extra local and the odd name add nothing, because the loop variable can be used directly. OnFriendsListLoaded iterates friends with a variable called f and passes f.PlayFabId and f.Name to UpdateView on each instantiated friendItemPrefab. Calling it friend makes the intent obvious.

I'll make the foreach variable child itself and drop the outer declaration, then rename f to friend. Both are pure readability changes. The iteration order, the Destroy calls and the UpdateView arguments stay the same, and so does the comment about destroyed children lingering until end of frame. Nothing else in the file depends on the names being changed, since they are loop-local. No new test is needed beyond confirming the friend list still populates and gets cleared as it does now.